The TB dosing lookup for the combined Rifafour tablet has a gap in its weight ranges. Patients who weigh from 60 up to 71 kg match no row, so they get no Rifafour suggestion. The rows on either side are fine: "Rifafour 4X1" starts at 55 kg and "Rifafour 5X1" starts at 72 kg. Every weight from 30 kg upward should map to exactly one Rifafour dose, so the 4-tablet band needs to cover up to the point where the 5-tablet band begins.

In the t_dose_tb seed data, the Rifafour rows are keyed by a minimum and maximum weight. Row 145 covers 30–37, row 146 covers 38–54, row 147 covers 55–59, and row 148 covers 72–200. The 2X1 and 3X1 bands join each other cleanly. The 4X1 band, though, stops at 59, and nothing picks up again until 72. The gap is in the data, not in the query logic. The upper bound on row 147 is almost certainly a typo or a stale value: the next row's lower bound of 72 suggests the intended ceiling is 71.

The fix is to raise row 147's upper bound to 71 and leave its lower bound of 55 alone. I'd rather change that one row than add a new row for the middle weights. An extra row would need its own id and dose text, and it would just repeat "Rifafour 4X1". Moving the 5X1 row down is also wrong, because that would change the dose for patients who are currently classified correctly. Because the bounds are whole numbers, I should check whether the lookup compares inclusively (something like BETWEEN) and whether weights can be fractional. A value such as 71.5 would still fall between 71 and 72. The existing rows already leave the same kind of gap between 37 and 38, so I'll note that as a general concern rather than solve it here.

Any database that is already deployed will also need a matching UPDATE, since changing the seed file only affects fresh installs. A test should check that the weights 55, 60, 65 and 71 each resolve to "Rifafour 4X1", that 72 resolves to "Rifafour 5X1", and that no weight from 30 to 200 matches zero Rifafour rows or more than one.